GetSlotID carries leftover clutter: a flag that is set but never read, and a copy of the loop counter used only to build slot file paths. I want the method simplified so its intent is easier to follow. Its behaviour must stay exactly the same.

GetSlotID loops i from 1 to MaxSlots. For each slot it loads and checks "Path/Slot{n}.ini". When the car model is null or "null" and Slot still equals "NoSlotFree", it sets SlotID, sets Slot to its string form and returns. Right now it copies i into ReturnI only to build those paths and set SlotID. It also sets FoundSlot to true just before returning, and the lines I'm touching never read FoundSlot. I'll confirm that the rest of the method doesn't read it either. If so, both locals are dead weight. Using i directly and dropping the flag keeps every file path and assigned value identical.

I'm keeping this a pure cleanup. I won't restructure the null check or the "NoSlotFree" condition, since that would change behaviour. A regression test should confirm the same SlotID and Slot string for a free first slot, a free later slot and no free slot.